The data-access configuration methods for Postgres store awaited results in throwaway locals like `result` and `success` only to return them on the next line. This adds noise. Tidy these methods so they read directly, in line with the same cleanup in the QRS connection service, without changing behaviour.

In the Postgres data-access class, the get-configuration method builds a Task with a lambda that calls `CreateOrDefault<DataConfiguration>("Postgres", new DataConfiguration())`, starts it, awaits it into `result`, and returns that. `SaveConfiguration` fills `pgConfig` with the encrypted password and port, then awaits `_modifier.Save("Postgres", pgConfig)` into `success` before returning it. Neither local is used for anything else, so returning the awaited expression directly is equivalent. The same tidy-up is already done in `QrsConnectionService`, which had identical patterns, so the two services stay consistent.

I keep the `await` and do not return the task directly. That keeps exception propagation the same, and these are async methods. `task.Start()` has to stay, because the task is created unstarted and awaiting it without Start would never complete. Behaviour should be unchanged, so any existing tests around loading and saving configuration should pass as they are. A test that Save's boolean result comes back unaltered would pin this down.